When finding the text item directly below another one, the engine sometimes picks the wrong neighbour or misses it. The vertical comparison places the candidate item in a different coordinate frame than the current item. Both positions should be measured the same way so "below" is judged correctly.

In the search loop, the current item's absolute Y is computed as its FirstLinePosY plus its Parent.AbsPosY. The candidate this[j] is instead computed as its FirstLinePosY plus its own AbsPosY. Right after that, when setting bottomElementPosY, the code adds the parent's AbsPosY to the candidate. The horizontal distance also uses Parent.AbsPosX on both sides. So only the "is it lower" test uses a different reference for the candidate. FirstLinePosY looks like an offset relative to the parent, so adding the item's own AbsPosY probably double-counts the item's position or uses the wrong origin. That would wrongly accept or reject candidates.

I'll switch the candidate side to Parent.AbsPosY so all four calculations agree. I'll also fix the stale comment that points out the mismatch. I'm not changing the item side to the item's own AbsPosY, because every other calculation here uses the parent frame. A test should place two items in different parents with offset AbsPosY and check that the one truly below is chosen.